Three read-only-upgrade retry loops each copy `mainInstruction` and `fullContent` into fresh local variables on every pass, then pass only those copies to the Yes/No prompt. The copies add nothing and make the loops harder to follow. I want the loops to read simply, with the prompt's text and behaviour on every pass staying exactly as it is now.

In each of the three do-loops, the one near the top of the file (the one with the comment about the message switching to the retry text, code 841) and the two that call `docToProcess.UpgradeDocOpen()`, the first thing each pass does is declare `retryMainInstruction` and `retryContent`. It assigns them straight from `mainInstruction` and `fullContent` and hands them to `GenericDialog.ShowYNQuestion` with `errorCode`. Nothing else reads them. Because they are rebuilt from the outer variables on every pass, any change the loop makes to `mainInstruction` or `fullContent`, such as switching to the retry wording, shows up in the copies on the next pass anyway. So the copies are pure noise, and the cleanest fix is to pass the outer variables directly.

I'm not adding a shared helper for the three loops, even though they look alike. They work on different documents (`Document` against `docToProcess`), and merging them is a bigger change than this cleanup needs. Nothing outside these loops refers to the removed names, so nothing else has to change. Any test should pin down that the first prompt shows the original text with the original code, and that after a failed upgrade the next prompt still shows whatever retry text and code the loop sets.